The sales order list depends on the SafeRows helper to pick the current user's default location on a standalone first load, and the project no longer wants to rely on it. The location should still default the same way, and nothing should be selected when no user row exists.

On a first load (when _cfg.IsInitialised is false) with no spawn call value, the list sets FilterSaleLocationIDFilterComboBox.SelectedValue. It takes the value from the CURRENTLOCATIONID field of the first row returned by DBUser.Get for the current user. That first row comes from SafeRows(0), which returns Nothing when there is no row, so the ?. leaves no location selected. Elsewhere the project is qualifying names such as ScreenDataException and the Silos field constants in full. That probably means the imports that made short forms like SafeRows resolve are being tidied, so this line should stop relying on that helper.

I'll read the first row directly with Rows.Cast(Of DataRow)().FirstOrDefault(). It gives the same Nothing-when-empty result through standard LINQ, so the ?. keeps its meaning. Indexing Rows(0) directly would throw on an empty table, so I won't use it. Field(Of Integer?) still maps a DBNull location to Nothing. The comment above still names SafeRows(0) and needs a look. A test should cover three cases. A user row with a location sets it. An empty result selects nothing. An initialised screen or one opened with spawn values leaves the combo untouched.